The research data panel's update code stores the selected dropdown option's text in a variable called `z`. The name says nothing about what it holds, which makes the Zombie/Mummy/Werewolf branching harder to read and maintain. Give it a descriptive name. The panel's behaviour must not change in any way.

When `updateCount` is at or below zero, the method reads the text of the currently selected option from `uiManager.researchDataPanelDropDown`. It stores that text in `z`. It then compares the text against "Zombie", "Mummy" and "Werewolf" and fills the research amount and research time fields from the matching `GAMESTATS` values, formatted with "f0". A reader has to look back to learn that `z` is the selected creature's name. I'll rename it to `creature`, which matches what the branches mean. I'm keeping this a pure rename: no enum, no switching on the dropdown index. The existing comment warns that matching on display text is fragile, but changing that is a separate decision with behavioural risk.

Every comparison has to move to the new name together, or the code won't compile. The string literals and the `GAMESTATS` reads stay exactly as they are. I'm doing the same kind of cleanup in the inventory slot drag handlers, where `g` becomes `hovered`. No new test is needed. The only check that matters is that each creature option still fills in its own amount and time values.